The password-change dialog is tested only on the happy path, where a correct old password is replaced. Nothing checks that it refuses a wrong old password, a blank confirmation, or a confirmation that does not match the new password. It also does not check that the stored password stays the same in those cases. Cover these refusals so a regression cannot silently lock a parent out or save a mistyped password.

The existing SavePassword helper in SlipTests opens FrmPassword, fills txtOld and txtNew, and always copies the new password into txtConfirm before clicking btntip. Because confirmation always matches, the tests cannot reach the "blank" or "passwords differ" branches. I add an optional Confirm parameter that defaults to Nothing, and fill txtConfirm with If(Confirm, NewPassword). Existing callers keep their behaviour. An empty string still counts as a supplied value, so I can test a blank confirmation. I prefer this to a second helper or to setting the text boxes inline in each test, because it keeps one way of driving the form.

The new test writes "apple" through loginSettings.WriteUserPassword and sets globalfirsttime to False so the old password is required. It then tries a wrong old password, a blank confirm, and a mismatched confirm "fig". It asserts the dialogs appear in order with their exact titles: "Inncorrect Password", "Blank Password", "New Passwords". The "Inncorrect" misspelling is copied as-is, since the test must match whatever title the form uses. Finally the test reads the setting back through GetUserPassword and checks it is still "apple", so none of the refused attempts persisted anything.